The turkey leg the knight holds during a rampage is built without the physics body that held swords have. If the knight dies mid-rampage, the leg is not dropped the way a sword is. It should sit in the sword hand and fall away like a sword when the knight dies.

Right now the setup builds the turkey leg from Prefab("turkey_leg") and adds only a TurkeySword component, which fills in BaseLeg and the bitten leg variants. The sword prefabs come from Held(...). I infer that helper sets them up to be carried and later dropped, and the drop on death probably works through a Rigidbody that is switched from kinematic to dynamic. The leg has no Rigidbody, so whatever the death code does to the held sword either does nothing to it or fails on it. That needs a look in the death path.

The fix I prefer is to add a Rigidbody to the leg with isKinematic set to true, so it follows the hand like a sword while held. I could route the leg through Held instead, but that helper may do more than the leg needs, and the leg also needs its TurkeySword setup. I will add a comment saying the leg is held and dropped like a sword. A test should start a rampage, kill the knight during it, check that the leg falls, and check that Debug.s_ErrorCount stays at zero.